The start-fitting workflow drops the busy cursor while it asks whether to use the current patient, then restores it afterward. The cursor toggling only carries an on/off state, so callers cannot say which cursor is meant. The wait cursor's use here should be stated explicitly.

Right now the bookmark handler in the start-fitting workflow calls _StartFittingActivityAdapter.UpdateCursor(false) before PromptForCurrentPatientIfNecessary and UpdateCursor(true) afterwards, then resumes the bookmark with the patient-selected result. The adapter's UpdateCursor only takes a flag, so the kind of cursor is implied. The adapter contract is gaining a cursor-type argument so different cursors can be requested. Every call site then has to name one, and here the intent is plainly the busy wait cursor that would otherwise cover the dialog.

I pass CursorType.Wait to both calls so release and re-acquire refer to the same cursor. Mixing types between the pair would probably leave a cursor stuck. The adapter interface, its implementations and any other callers of UpdateCursor also need updating, and they still need a look. A test should pin down that the prompt runs between a false/Wait and a true/Wait call, and that the bookmark still resumes with the prompt's result.